When no user is current and none is stored, as at the first start, two concurrent calls to Dalvinia.GetCurrentUser can each register a separate anonymous user. Concurrent callers should instead share one registration and get the same user, which also becomes CurrentUser.

Today GetCurrentUser wraps its work in Task.Run. The check of CurrentUser and the stored user sits inside lock (_dalvinia), but the await of Register for a new anonymous user happens outside the lock, because an await cannot go inside a lock block. So two callers can both find nothing inside the lock, both leave it, and both register. Rather than trying to hold the lock across the registration, I'll route the call through a TaskCoalescer<IResult<User>>, the same kind the class already uses for qualifications and remote qualifications. A second caller then joins the running task. The delegate given to the coalescer's Run seems to be synchronous, so I'll wait on Register with .Result instead of awaiting it. The exception path then probably sees an AggregateException and needs a look. I'll update the lock comment too.

The test clears the current user through the private static ClearCurrentUser using reflection. It then runs two GetCurrentUser calls together with Task.WhenAll and asserts that both results are the same instance and that this instance is Dalvinia.CurrentUser.